The wizard's main window is very hard to work on. Many controls, background workers and state fields have long hex-like identifiers with no meaning, such as the tab control that holds the steps, the Next and Options buttons, the loading label and progress bar, and the two option checkboxes. The same strings appear in the code-behind and in the walk tests, which look controls and fields up by name. I want every such name replaced by one that says what the thing is. Layout, behaviour and text on screen must stay exactly the same.

Today InitializeComponent builds the window under names that say nothing. The step tab control is c18e2949f29f14aafdd6edfc80330752c. The Next button is c515049034c52a78d27ca3a5d23327736 and the Options button is c5093032c4942accf0a067641f076f0a5. The Folders tab's loading label and marquee bar are c59cf9f4… and cc454408…. The Options group box and its two checkboxes have names of the same kind, as do the two BackgroundWorkers. Even the IContainer is called c36b0609…. For each control, the Name property is set to the same string as its field. So the field name is also the key that tests and other name-based lookups use.

The code-behind and the walk tests depend on these strings, which makes the trouble worse. The tests call wizard.Get, wizard.Set and wizard.Click with the hex strings, including strings for non-control fields such as the step counter and the tree-loaded flag. Reading the Next handler means translating "cddead118d… + 1 == 3" in my head. The names are the whole problem. The logic itself looks fine.

I'll name each item after its role. tabSteps holds the steps. btnNext and btnOptions fit the handlers they are already wired to, btnNext_Click and btnOptions_Click. lblLoading and pbLoading are the loading indicators. groupBoxOptions is the Options box. chkConversionMode2 and chkConversionMode3 are the checkboxes, because RunConversion maps them to _conversionMode 2 and 3. treeLoadWorker is the worker the Next handler starts when entering step 3. liveMailWorker is the worker whose DoWork goes to RunExportType11; that name is probably right, but I'll confirm what type 11 exports before settling on it. The container becomes components, which is what the Dispose override in the other partial probably expects; I'll check that. I could add comments and leave the names alone, or rename only the fields and keep the old Name strings. Neither helps: every string lookup would still carry a meaningless key, and a field whose Name differs from it invites mistakes. So each field and its Name string change together.

Other things have to move with this. The DoWork handler method becomes treeLoadWorker_DoWork, so the method declaration has to change in the same step. The code-behind has its own fields that need renaming too: the step counter becomes currentStep, and the tree flag becomes treeLoaded. Then come rootNode, the export thread, the stop flag, and the Thunderbird path and profile output folder used by RunExportType13 and RunExportType14. The tests use string names, so the compiler won't catch a missed one. Before finishing I'll search the whole project for any leftover hex identifiers, including resource files, which may key entries by control name. Those still need a look.

Nothing else may move. Locations, sizes, texts, Visible flags, the marquee style, event wiring and the order of Controls.Add and Suspend/ResumeLayout all stay as they are, with only the identifiers changing. I must not touch any logic in the Next handler. That includes the step checks, the Suspend call on the export thread, and the Thread.Suspend usage. This is a rename only.

The existing walk tests are the right guard once their strings are updated. They should confirm several things. Next moves the tabSteps selection one step at a time. Leaving step 2 with an empty source shows message 530 and sets the tab caption to 411. After treeLoaded becomes true, lblLoading is hidden. Checking nodes fills srcMboxFiles and lands on tab index 4. If all of these pass under the new names, then the lookups, the Name strings and the renamed worker handler all agree.